The shared test base for the game's integration tests is too thin. Each test only resets the engine loop. The game's own static state (settings, grow and house-decor saves, HUD notices, UI focus, forced weather, save keys) carries over from one test to the next. Errors and exceptions logged during a test pass without notice. Tests also cannot simulate quitting and relaunching on the same saves, a second player joining, or the local player walking up to something and looking at it. Tests need that isolation, strictness and those scenario helpers to cover persistence, multiplayer and interaction honestly.

Right now the World base constructor makes a fresh temp data folder and points the application's data-path variable at it. It turns off console logs and calls EngineLoop.Reset. Dispose resets the loop again and deletes the folder. That resets the engine's world, but the game keeps its caches in static fields on classes such as GameSettings, GrowSave, HouseDecorSave, HudNotice and RollingUI. It also has SaveKeys, UiFocus and WeatherSystem.Forced. Those survive between tests, so a later test can pass or fail depending on order. The same leftovers would spoil any attempt to simulate a real program restart.

I want one routine that gives an empty world, as at a fresh program start, and leaves the save folder alone. It resets the engine loop and clears the game's statics. For the five cache classes, I'd rather null every non-public static field by reflection than write a Clear method on each one. It keeps test-only reset code out of production classes, and new cache fields get picked up without anyone remembering to touch the tests. I skip readonly and const fields, since setting those fails or corrupts type state. The risk is a non-public static field that must never be null. That needs a look in each of those classes. For the types that already expose Clear, or a settable Forced, I use those members directly. The constructor calls this routine instead of the bare reset.

With that in place, a restart is simple: stop the host through NetworkManager.singleton, let a frame run, empty the world, and host again. The saves on disk stay, so persistence tests read what the previous "session" wrote. A join helper adds a remote connection on the server, takes the spawned PlayerAvatar, teleports its controller to a given point, and runs a frame. That gives a non-local second player without a real client.

Logging strictness is a concern. I subscribe to Application.logMessageReceived and record errors, exceptions and asserts into a Logged list. Dispose copies the list before the reset, in case the reset itself clears handlers or logs. It then cleans up and asserts the copy is empty, so any stray error fails the test. A test that expects an error clears the list itself. The subscription happens each time the world is emptied. If EngineLoop.Reset doesn't drop old handlers, a restart would add a duplicate and double-count entries. Whether it does still needs checking. The assert runs after the directory delete, so cleanup still happens when it fires.

For interaction tests, a Face helper stands the local player, found through PlayerInteractor.Local, on the ground at the given distance south of a point, facing north. It then pitches the camera onto the point through the mouse rather than setting rotation. That way the real look code runs. The pitch comes from the camera height against the horizontal distance, minus the current pitch. It is converted at 0.15 degrees per count with down negative, which assumes default sensitivity, and it waits two frames each side. I also pin the pause menu's LAN probe address to 127.0.0.1 in every test so nothing reaches past the local machine.

Tests should pin down several things. A value written before Restart reads back afterward from disk and not from a stale static. A joined player isn't local. After Face, the interactor targets the faced object. Finally, a deliberate Debug.LogError fails the test unless the test clears Logged.